Cancelling an update build in the Designer doesn't really cancel it. If I hit cancel while the zip is being checked, the server data file is still written to the output folder, and the status still says "Update & server files built successfully". A cancel should leave no server file and should report that the user cancelled. Also, if extracting an update file or scanning a folder to add fails (for example, the folder can't be read), the background thread just dies. The UI gets no error and Add Folder stays stuck.

The build routine runs on a background thread. Near the end of the try block it always calls m_ServerUpdateInfo.SaveServerDatav2(m_ServerFilename), and the final m_sender.BeginInvoke always passes the success text. A cancel that lands late, while the written zip is being re-read for its CRC, still lets the save run. The user then finds a server file that describes a build they abandoned, and a message telling them it worked. There is already a canceled flag that the loop checks, presumably set by Cancel(). The smallest fix is to guard the save with !canceled and pick the final message from the same flag: "Canceled by the user." or the existing success text. I'd rather not throw or return early. The final delegate call still has to run so the work queue finishes and the cancel button state resets.

RunUnzipProcess and RunAddFiles call into file-system code without any handler. An exception on a background thread there reaches nobody. The caller never gets its completion callback, so the progress bar and label stay up and the button never comes back. I'll wrap each body in try/catch and send the exception through the same m_senderDelegate. For unzip I'll report it as finished with "Error occurred while extracting the files" and the exception. For add-files I'll report not finished, with a null node and the exception. The add-folder handler on the form then has to react to a non-null ex. It needs to re-enable btnAddFolder and hide the progress bar and label before it shows the message box. That handler also needs to disable the button while the work runs, and cope with there being no selected node.

An edge case is a cancel that arrives after the last file but before the save. The flag check right at the save covers it. Total and done move inside the try with the rest of the body. That's fine because nothing outside uses them.

A test should start a build with a large file, cancel once the zip is closed and being read, then check three things. The status should contain "Canceled by the user.". It should not say the success text. No iupdata.ius should exist in the output folder.